When a progress form is shown from a background thread, such as a link's reply handler, the call blocks until the form closes. That thread is often the one that must receive the next reply, so the flow stalls. Showing the form from a background thread should return at once, without a deadlock.

Today the method starts a background "FormShownAction" thread and then calls InvokeShowDialog(form). That call does not return until the dialog closes, and then it disposes the form through Execute(this, form.Dispose). From the UI thread this is fine. When a link's reply handler calls it, though, that handler thread is held for the whole life of the dialog. The action running behind the form probably needs that same thread to get its next reply, so the dialog never gets what it waits for. I will move the show-and-dispose part into its own method. When InvokeRequired and IsHandleCreated are both true, I will queue it with BeginInvoke and return at once. Otherwise I keep the blocking path, so callers on the UI thread still wait as before.

The IsHandleCreated check matters because BeginInvoke throws if there is no handle. In that case the blocking path stays the fallback. The dispose still has to run on this form's thread, since a closed form has no handle left to invoke on, so that comment moves to the dispose call. Because callers no longer wait, a form they open stays up until someone closes it. The programming flow will therefore need to close its progress form with InvokeCloseAndDispose before each next step. Other callers that relied on the blocking behaviour still need a look. A test should show that a call from a non-UI thread returns before the form closes, and that the form still gets disposed afterwards.